The artifact hot-summon info window opens and closes other windows using bare numbers: 2108 for itself, 2101 for summon, 2301 for the shop, 1118 for the token confirm, 1112 for troop info and 1114 for the two-button notarize dialog. A reader can't tell which screen a call targets, and a renumbered window would silently break this screen. I want every one of these calls to name its window through the project's shared window identifiers, as other summon and battle screens are being updated to do. Behaviour must stay exactly the same: the same windows, the same parameters, the same close callbacks.

Right now this window drives all navigation with integer literals passed to WindowManager.ShowWindow and WindowManager.HideWindow. OnCloseUI hides 2108 and shows 2101 with a Window_Summon.Param. onHandleGemBtn opens 2301 for the gem shop, with a close callback that reopens 2108, and then hides 2108. The two diamond-summon paths open 1118 with a Window_TwiceTokenConfirmScript.Param. The hero preview opens 1112 with a Window_TroopInfoScript.Param. GemIsEnu opens 1114 when gems run short, and its OK action repeats the shop round trip through 2301 and 2108. None of this is wrong at runtime. The numbers just carry no meaning, and they tie this screen to an ID table nobody can see from here.

The neighbouring screens (the battle result window, the gem-summon info window, the hero exchange window, the token summon window) are moving the same calls over to named identifiers. For IDs defined in the core table they use WindowID, and for hot-project windows they use HotWindowType. I'll follow the same split. The summon, shop, twice-notarize and twice-token-confirm windows already map to WindowID members in those files (WindowID_Summon, WindowID_Shop, WindowID_TwiceNotarize, WindowID_TwiceTokenConfirm), so I reuse those. For troop info I'll use WindowID_TroopInfo. For this window itself I'll use WindowIDSummon_Artifact. That name is missing the underscore the others have, and I'm not sure why, but I'll keep whatever spelling the identifier table actually uses rather than invent a new one.

I could add private constants inside this class instead. I don't want to, because that only moves the magic numbers one level up and duplicates the table per window, which is the drift I'm trying to remove. I also don't want to introduce a HotWindowType entry for 2108. The other files only put hot-only windows there, and if I'm not sure a window is registered through the hot table, sending it there could route it to the wrong manager. I still need to confirm which table holds 2108.

The main risk is a value mismatch. Each named member has to resolve to exactly the number it replaces: 2108, 2101, 2301, 1118, 1112 and 1114. I'll check each definition before relying on it. I also need ShowWindow and HideWindow to accept the identifier type without an unexpected overload switch. The other files pass both WindowID and HotWindowType members to the same methods, so this probably works, but if WindowID is an enum that goes through a different overload than int, I'll confirm it ends up on the same path.

The lambdas matter too. The CloseCallBack that reopens this window appears twice, once in onHandleGemBtn and once inside GemIsEnu's OK action. Both copies have to change, or the round trip will still rely on a literal. I'll leave the parameter objects untouched, including IsHomeScreenEnter being computed from ScreenManager.CurrentScreen == 3 and NoRequest = true. That comparison stays a literal because it is a screen index, not a window ID, and it is outside this cleanup. Any other literal window IDs elsewhere in this file outside these methods still need a look.

A test should fix the mapping itself: each identifier used here equals its former numeric value. Behaviourally, closing the window should hide the artifact window and show summon. Tapping the gem button should open the gem shop, and closing the shop should bring the artifact window back. With too few gems, the notarize dialog should appear, and confirming it should follow the same shop round trip.